The FTUE gameboard state manager keeps a per-group record of the last state and exposes it for lookup. Nothing should depend on that record: FTUE steps only need state changes announced to the group's objects. Remove the kept state so only the announcement remains.

Today FTUEGameboardStateManager does two things in RaiseFTUEGameboardStateChange. It writes the state into a per-group dictionary, which GetState reads back, returning null for an unknown group. It also raises FTUEGameboardStateChanged with the group and state names. The dictionary looks like a cache that nothing needs, because objects learn their state from the event. It is the same kind of leftover as the stored loot, items and friend lists that the dialogs and cards around this code keep and expose. I want to remove it rather than leave it in place, since an unread copy of the state can drift out of step and suggests it is the source of truth.

Removing GetState breaks any caller, so I need to search the project for uses before dropping it. The class summary and the now unused System.Collections.Generic import also have to change. The event behaviour stays the same, including the null check on the event. A test should pin down that raising a change delivers exactly the group and state names to subscribers, and does nothing when there are no subscribers.